The language list on the WorkShopDetail page only offers the language files that were present when the program started. If someone drops a new language file into the language folder while the program is running, it does not appear until a restart. Opening the list should offer every language file that exists at that moment.

The combo box dspLanguage probably gets its items once, when the page is built, from the XML files in ProgEnviron.LangPath. So a file written after AppPages.Build() is never picked up. The test LanguagesAreListedAndTheChoiceIsUsedAtTheNextStart hides this, because it writes DE.xml before the form is built. I want the list to refresh each time the user opens it. Hooking the ComboBox DropDown event does that, with a new handler, dspLanguage_DropDown, wired up in the designer next to the existing SelectedIndexChanged hook. A file watcher or a polling timer would do more work than needed. The handler should rebuild the items and keep the current selection if that language still exists. Otherwise repopulating could fire dspLanguage_SelectedIndexChanged_1 and start the restart prompt by accident. Whether that handler needs a guard still needs a look.

The test should pin down exactly this case. It writes the German file after the form and the combo box exist, opens and closes the list (DroppedDown with Application.DoEvents so the event fires), and only then expects both "Deutsch" and "English". The rest of the test, choosing Deutsch and checking it is used at the next start, stays as it is.